When our audio readers (Vorbis, Opus, wave-stream) reject a stream for a bad format or mid-file corruption, they raise AudioDecodeException by passing `null!` as the inner exception. That forces a null past the nullable annotations and looks like a real cause was dropped. These errors should be raised cleanly with only their message.

In VorbisPcmReader two checks throw AudioDecodeException with `null!` as the second argument. The first fires on a non-positive channel count or sample rate, after disposing `_reader`. The second fires when decoding stops while the file's pages still cover more audio. The same pattern repeats in OpusPcmReader and WaveStreamPcmReader. The second parameter is probably a non-nullable inner exception, so these call sites lie to the compiler. Any code that trusts that annotation and touches InnerException could hit a null it was promised would not be there. These failures really have no underlying cause; they are our own checks. So I want AudioDecodeException to have a message-only constructor, and I will call that at every such site instead of marking the parameter nullable. Keeping the inner exception non-nullable means the wrapping path in the catch filter still has to supply a real cause.

The messages, the conditions and the `_reader.Dispose()` before the throw all stay as they are. The exception class itself needs the new overload. I still need to check whether any caller reads InnerException on these errors. A test should feed a stream with invalid format data and assert that AudioDecodeException is thrown with the expected message and a null InnerException.